The order-validation code in the pedido service still refers to the item-type enumeration under its old name, TiposItemPedidoEnum. The shared enumerations are being renamed across the codebase, and this file needs to follow so the project builds against the new names. How orders are validated must not change: gift cards stay excluded from the quantity total, and empty combos and fractional products are still reported.

Right now the validation takes the order's items from ITENSPEDIDO.ListarPorPedido and drops gift-card lines by comparing CODIGOITEMPEDIDOTIPO against the GiftCard member. It sums QUANTIDADE, treating nulls as zero. It then counts Combo and ProdutoFracionado items that have no child in ITENSPEDIDOFILHOS with a null DATADELETE. All three comparisons go through TiposItemPedidoEnum. Elsewhere the types are being renamed into the plural style, for example ProdutoTipoEnum becoming ProdutoTipos in the same service. So the item-type enumeration should be used here as PedidoItemTipos.

I only swap the type name in the three casts. The member names stay GiftCard, Combo and ProdutoFracionado, and the filters, the Count guard and the error messages stay as they are. I'm not adding a compatibility alias or a wrapper. The old name should go away everywhere, and an alias would let the two names drift apart.

I need to confirm that PedidoItemTipos defines the same three members with the same integer values as before. If any value differs, the comparisons would quietly start matching other item types. I also need to check that no other file still refers to TiposItemPedidoEnum.

A test should build an order that has a gift-card item, a combo whose children are all deleted, and a fractional item with no children. It should check that the gift card is left out of the total and that both empty-child error messages are still produced.